In the AudioManager's robot sound method, the clip picked at random is held in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change to how sounds play.

The method sets a random pitch on `sfxSource` between 0.8 and 1.2 and picks a random volume in the same range. It then draws `soundIndex` with the integer `UnityEngine.Random.Range(1, 3)`, which gives 1 or 2 because the upper bound is exclusive. A switch assigns either `robotOneSound` or `robotTwoSound` to a local called `temp`, and `PlayOneShot` plays it at the random volume. The logic is fine. The only problem is the name `temp`, which hides that the variable is the chosen robot clip.

I will rename the local to `robotSound` at its declaration, in both switch cases, and in the `PlayOneShot` call. It is a method-local variable, so nothing outside the method refers to it and no other code needs to change. I am not restructuring the switch, for example into an array lookup, because that would go beyond a naming cleanup. Behaviour stays exactly the same: both index values still map to the same clips, and pitch and volume are untouched. A test, if one is written, only needs to confirm that each index still plays the matching clip.